Renaming a unit that was found on the network but has no saved profile fails badly. The rename handler looks up the unit's profile by its SystemUniqueID and assumes the profile is there, so renaming such a unit throws an error. The wanted outcome is that renaming a unit with no saved profile changes nothing, saves nothing and raises no error.

Right now the rename handler indexes Profiles[SystemItem.SystemUniqueID] directly on NornetixService.Instance.NornetixJSONList. The null-conditional operators only guard Nodes and NodeConfigs. A unit that is found on the network but was never saved has no entry in that dictionary, so the indexer throws before anything else runs. The rest of the handler already treats a missing nodeInfo or nodeconfig as "change nothing", since oldValue is read with nodeInfo?.location. So the fix belongs in the lookup. I want the missing profile to give null, and I want the list and Profiles themselves to be null-tolerant as well. I'll use GetValueOrDefault with ?. chaining, which needs System.Collections.Generic. Wrapping the lookup in try/catch or a ContainsKey check would also work, but the one-line chain keeps both lookups symmetric and matches the existing comment's contract. I'll extend that comment to mention the profile.

For the test: rename the row of a found, unsaved unit. After that, the unit's node 1 location must stay unchanged and Platform.Errors must stay empty.